In the criteria report form, clicking a cell to export its items to a spreadsheet leaves the form's item list narrowed to that export's selection. Any totals the form computes afterwards then count only those items instead of the whole survey. The instrument groups behind the export filters are also out of date. IDSGA should count with AD, IDS and IFS. QPSegr should count with FgD and the other third-group instruments. QGR should no longer sit in the second group. The exports and the totals need to agree with the grids the user is looking at.

Both export handlers in FormReportCriteri follow the same pattern: the second is DataGridDichiaratoPercepito_CellContentClick, and the first ends just before it. Each builds a filter string from the clicked row and column, checks for OpenOffice, and then loops over the items to write them into a sheet, with each step wrapped in a Try. The filter is almost certainly applied to ElencoCompletoItemBindingSource, since that is where the loop reads from. When the handler ends, nothing clears that filter. The binding source is the form's own list, and the totals iterate it too, so any recalculation after an export quietly runs on a subset.

The fix for that is to call RemoveFilter on ElencoCompletoItemBindingSource once the loop finishes, at the end of each of the two handlers. I prefer clearing the filter over copying the items into a separate list for the export. The export code already depends on the binding source being filtered, and restoring the full list afterwards is the smallest change that gives the totals their data back. The other report forms, FormReportAmbiti and FormReportDichiaratoPercepito, have the same leak, and they get the same one-line reset.

The second problem is the instrument groups hard-coded in the Select Case on the column index. Cases 1, 6 and 11 and case 16 list the first group, and IDSGA has to join it. Cases 2, 7 and 12 and case 17 list the second group, and QGR comes out of it. Cases 3, 8 and 13 and case 18 list the third group, and QPSegr goes in it. Cases 0, 4, 5, 9, 10 and 14 keep just the row filter, and cases 15 and 19 keep an empty filter. The same strings appear in the other two forms, so all of them have to change in step, or one report will export a group differently from another. Where QGR should be counted now is something I still need to check against the grid totals. This export should simply stop listing it with the second group.

On edge cases, the inner Try blocks swallow exceptions, so the loop normally runs to the end and the reset is reached. If something outside those Try blocks throws, the filter would stay in place. Wrapping the whole body in a Try/Finally would cover that, but I am keeping to the existing style unless that path turns out to be reachable. Calling RemoveFilter when the filter is empty, as in cases 15 and 19, is harmless.

I am not trying to pull these group lists into a shared definition here. The grid calculations probably carry their own copies of the groups, so those need a look to confirm they already place IDSGA, QPSegr and QGR the same way. Otherwise the exported rows will not match the counts shown in the cell the user clicked.

A test should click a first-group cell, for example column 1, and check that the exported Strumento column includes IDSGA items. It should do the same for a third-group cell and QPSegr, and for a second-group cell to confirm that no QGR items are exported. It should also do an export and then check that the binding source again holds every item and the totals are unchanged. The test helpers that invoke OnCellContentClick and read the last opened sheet fit this well.